When a bid file has a veto-review table code (fjpsTableCode) but lacks the RZ01010088 basic-info entry, validation crashes with a null reference and no usable result comes back. It should instead report RZ01010088 as a validation error and still check the veto-review data.

Inside the branch that runs when fjpsTableCode is non-empty, the code collects the "数据表子目" items for that table and calls clsbPfbzHelper.CheckCbps with xeBasic1.Value. xeBasic2 already gets a null guard for the flag argument, but xeBasic1 does not. The comment beside the call even says RZ01010088 must be present whenever a method is found. A file that breaks that assumption throws a null reference, and the rest of the validation is lost.

I'd rather not skip the CheckCbps call when xeBasic1 is null. That would hide any item-level errors in the veto table. So I add "RZ01010088" to validateErrorList, the same way other missing codes are probably recorded, and pass an empty string through xeBasic1?.Value ?? "". How CheckCbps treats an empty method string still needs a look. The xeBasic2 flag logic doesn't change, and I'll update the comment to match. A test should feed a file with the table code but without RZ01010088. It should assert there is no exception, that the error list contains RZ01010088, and that the veto-table messages still appear.